The WvW prepare window has two problems. First, after step three, the "next" button moves the window into a Prepare04 state that has no handling, so it shows no confirmation and keeps the old labels and handlers. Second, the final world-over character info set call ignores its result, so the session reconnects and the window closes even when the server rejects the request. Stepping past step three should bring up the confirmation screen, and a failed final call should show the server error dialog and stop.

Right now the "next" handler just does State = State + 1. Going forward from Prepare03 lands on Prepare04, and StateChangeInit has no case for it. The old comment says this outright: the previous handlers and labels stay in place, so the user gets stuck on a screen that looks like step three. The other half is in the server coroutine. It runs copy, info get, item copy and info set in order. After each of the first three, result is checked, and a failure shows the OkWindowExec error dialog with the UI_WVW_TITLE_LAST title and CMNU_SERVER_ERROR text, then stops. After WorldOverCharacterInfoSetStart, result is stored and never checked. The connect dialog is deleted and the session reconnects no matter what the server returned.

For the state problem, I could change the increment so it skips Prepare04, or remove the enum value. But other code may use the enum order, and that still needs a look. The smaller fix is to add Prepare04 as a fall-through label on the PrepareConfirm case in StateChangeInit. This window has no step four, so that step is the confirmation: reaching it sets the labels and handlers for PrepareConfirm. For the final call, I'll add the same check the earlier calls use. It shows the same dialog, deletes the connect dialog only when the dialog closes, and then does yield break, so the reconnect and the window deletion happen only on success. Both comments need rewording so they say "any of them" and no longer describe the unchecked result.

Tests should check three things. Pressing next from Prepare03 must show the confirmation state. A non-OK result from info set must show the error dialog and must not reconnect the session or delete the window. An OK result must still go through the normal path.